The archive tags page no longer compiles after the scanning modes were reworked. It assigns a page reference that is never declared, its Expander reference is ambiguous, and the session buttons are tied to a mode that probably no longer exists. The page should build and show those buttons during active scanning.

The hand-written InitializeComponent for ArchiveTagsPage sets PageRoot = this, but nothing in the class declares PageRoot. I'll add a private ArchiveTagsPage field for it. The file imports both Xamarin.CommunityToolkit.UI.Views and our own controls, so a bare Expander is ambiguous. A using alias pointing Expander at JaltaLio.Mobile.Presentation.Controls.Expander fixes that for the whole file. I prefer that to qualifying every use.

The sessionButtonsGrid has a DataTrigger on CurrentMode that sets IsVisible to true when the value is ScanningMode.Manual. The view models now use ScanningMode.Scanning for active scanning and ScanningMode.Init when scanning stops. For example, OnManageAutoScanningCommand now sets Scanning where it used to set Multiple. Manual is probably gone, so I'll point the trigger at Scanning. The variable is still called manualModeTrigger, which is now misleading, but renaming it is optional.

A test should check that the session buttons grid becomes visible when CurrentMode is Scanning. It should also check that the visibility setter does not apply in Init.